The internal OCR helpers that turn engine sizes, points, rectangles and colours into LEADTOOLS types are harder to read than they should be. Each unit conversion routine declares and copies resolution values it never needs. The RGB-to-colour helper uses a confusing intermediate cast to get the green byte. Some names are cryptic, like a conversion operator parameter called `o`. I want these helpers cleaned up so they read plainly, with exactly the same results for every input. Anyone maintaining the interop layer should be able to check them at a glance.

The size, point and rectangle helpers all follow the same pattern. They build a result in pixels, declare `horzRes` and `vertRes`, and if the requested unit is not `LogicalUnit.Pixel` they copy `dpiX` and `dpiY` into them and pass those copies to `Convert` as both source and destination resolution. The locals add nothing, because they are assigned once from the parameters and never changed. So I plan to pass `dpiX` and `dpiY` straight to `Convert` under the same pixel check and drop the braces and declarations. The argument order stays horizontal then vertical, twice, so behaviour is unchanged. The pixel case still returns the unconverted result.

`ConvertFromRgb` gets the green channel through `(byte)(((ushort)rgb) >> 8)`. Narrowing to `ushort` keeps bits 0 to 15, shifting by 8 leaves bits 8 to 15, and the byte cast keeps those. `(byte)(rgb >> 8)` gives the same bits for any int, negative ones included, because the arithmetic shift only affects bits above 23 and the byte cast throws those away. Red and blue already use the simple form, so all three channels will now match. I'll also return the new `RasterColor` directly instead of going through a temporary.

On `String2Ansi`, I'm renaming the implicit `sbyte*` operator's parameter from `o` to `value`. It is the name the constructor already uses, and callers never see parameter names on implicit operators. In the same spirit, the error-throwing helper's `lError` local becomes `errorCode`. The cast to `int` before widening to `long` must stay as it is, so negative codes keep their sign for `ErrorHelper.GetString`. A test should check `ConvertFromRgb` on values with high bits set, including negative ints, and check that size, point and rectangle conversions give the same results in pixel and non-pixel units when dpiX and dpiY differ.